The collection helpers in our support utilities give wrong answers. Cloning a hash set can hand back an object that shares its internal storage with the original, so changing one silently changes the other. Comparing two dictionary enumerators reports them equal as soon as a single pair matches, even when the rest differs. Comparing two dictionaries looks only at keys and ignores values. Callers rely on these for equality checks and defensive copies. Clones should be independent, and two dictionaries should be equal only when all their entries match.

HashSetSupport.Clone currently returns MemberwiseClone(). The comment above it already says this is shallow and copies the ArrayList fields, so the clone points at the same backing storage. I'll build a fresh HashSetSupport from this instance instead, which should copy the elements into storage of its own. It's probably worth checking that the constructor taking a collection copies rather than wraps its argument. The elements themselves stay shared, which is fine for a set clone. A test should clone a set, add to the clone, and assert the original is unchanged.

The IDictionaryEnumerator overload of Equals loops while both enumerators advance and returns true on the first matching key/value pair, otherwise false. That is "any match" where "all match" is wanted. I'll advance source in the loop and return false when target can't advance or when the pair differs. After source is exhausted, I return true only if target is also exhausted. This also covers unequal lengths, including an empty source against a non-empty target. Keys and values are still compared with .Equals on the source side, so a null key or value there would still throw. I'm leaving that alone here. Tests should cover identical sequences, a difference in a later position, and one enumerator longer than the other.

The IDictionary overload copies target into a Hashtable and removes matched keys. It only checks Contains, so values never matter. I'll also require System.Object.Equals on the two values, which handles nulls, and update the comment. I'd test dictionaries that have the same keys but a differing value, and expect false.